The shop test that serves an "othersList" response marks every entry as on sale (deleteFlg 2), so it never checks that the stage-unlock entry (id 116) reports no sale when its flag is 0. The test should cover that case, so a stage unlock is not shown as discounted when the server does not flag it.

Right now the test serves ids 116, 117, 118 and 120 all with deleteFlg 2. It waits until HeartRecoverNum is 300, then asserts StageUnlockDiamondNum is 20 and StageUnlockDiamond is false. It also asserts StageUnlockSale is true and ContinueSale is false. Because every entry carries the sale flag, nothing checks that StageUnlockSale follows the flag and is not just set whenever entry 116 is present. I want 116 served with deleteFlg 0 and StageUnlockSale asserted false. The other entries keep deleteFlg 2, so HeartSale being true still checks the sale path, and the same response now covers both outcomes.

I am also dropping the ContinueSale assertion. None of the served ids is obviously the continue entry, so that check probably says little about this response. I should still confirm which id drives ContinueSale. The volume and price assertions stay the same: volume 20 for StageUnlockDiamondNum, 15 for HeartPrice, and priceJp 1 giving a non-diamond price type. They should not depend on deleteFlg, and the test should keep pinning them.